When pictures are added to a brand that has not been saved yet, the temporary negative key gets longer every time. After "-126" is stored, the next key is "-12127", then longer still, and keys from different EIDs feed into each other. Keys should stay short and keep counting up within the current EID. The same fix is needed for employee pictures.

Right now GetBtypePicMin takes MIN(BrandID)-1 over every negative BrandID in Bas_Brand_RelativePicture. It strips the minus sign and appends the remaining digits to the session EID. The first call works: EID 12 with a minimum of -5 gives "-126". But once -126 is stored, it becomes the minimum, so the next call yields -127 and the key "-12127". Each round the whole previous key is fed back in, and the key grows until it overflows the column. The minimum also ignores which EID a row belongs to. Instead I'll select only the negative ids whose digits start with the EID followed by at least one more character. I'll take the largest numeric suffix after the EID and add one, returning 1 when none exist. EID 12 with -125 stored then gives "-126". I negate through bigint so that negating large values doesn't overflow, and I pass the EID as the parameter @eid instead of concatenating it into the SQL. The scalar becomes a long, so the Substring sign-stripping goes away.

The employee version in Bas_EType_Picture has the same flaw and needs the same query. Tests should cover: no rows giving "-{EID}1", consecutive calls staying short, and other EIDs' rows being ignored. Matching is by string prefix, so an EID that is a prefix of another EID (1 and 12) can still pick up the other's rows. Whether the final value fits the BrandID column type also needs a look.